When the loading screen comes back a second time, for example after quitting the chat to the menu and pressing Continue, it already says loaded and may let the player start early. Every time the loading screen appears, it should read as loading until the load actually finishes.

The loading controller sets its state only once. `isLoading` starts true, but `canStartPlaying` also starts true. When the event with type 0 arrives, the controller just shows `loadingCanvas` and fades in. It never resets those flags or the dots text. So after one load has finished, the next showing of the canvas probably still carries the finished state and the "Loaded" text from last time. I plan to start `canStartPlaying` at false. In the type-0 handler I will set `canStartPlaying` to false and `isLoading` to true, then call `CycleDots()` so the label is refreshed right away and does not wait for the dots timer.

The existing test walks through quit and continue. I'll extend it so that, on both the first Continue and the one after quitting, it waits until Scene is 4 and then a further 0.2. At that point it asserts the screen does not contain "Loaded". The rest of the flow stays as it was, so the test still checks that the chat comes back afterwards.